The artikel-light command clients (and the related inventur query clients) break under concurrent use. If one call on a shared client fails and the channel gets closed, another thread that is already inside a method can still call the old, closed channel and fail, even though the client is supposed to recover. Calls made in parallel should always run on a live channel, and the same should hold in every service version.

Today each public method, such as UpdateVerkaufsLagerKapazitaet, ExecuteLagerkorrektur and CreateInventurvormerkung, calls EnsureConnected on the status holder and then calls the _remoteService field directly. The channel is built eagerly by InitServiceClient, and a comment in the v8 constructor says each method assumes _remoteService is non-null when it is entered. There is already a _lock object. Probably the failure path on one thread closes or nulls the channel under that lock. A second thread reads the field with no lock, so it can see a closed channel or a null one and fail with an error that has nothing to do with its own call.

I want one small private RemoteService getter in each client. It takes _lock, calls InitServiceClient so a closed channel is rebuilt first, and returns _remoteService. Every call site then goes through it. This reuses the existing init path and lock and does not need a second mechanism. I still need to check that InitServiceClient returns early when the channel is healthy, since it now runs on every call. It must also not take _lock again in a way that breaks, although C# locks are reentrant. The v8 and v5 sites cast to older contract interfaces, and those casts still work on the getter's result. The v8 constructor comment needs rewording to match.

The same edit has to go into the v3, v5, v6, v7, v8 and v9 clients, and into other versions not yet touched. A test should close the channel while another thread calls a method, and check that the second call reaches a fresh channel and does not fail on the closed one.